Keys are not sorting correctly: long numbers, from six digits up, land among or after the letters instead of before them, and ordering can depend on culture. Numbers should sort before letters and by numeric value whatever their length, with letter case ignored.

Key99 encodes each run of digits as a lead char of 91 plus the digit count, then the significant digits, then 91 plus the zero count. Char 91 is '[', so the lead chars climb through the punctuation between 'Z' and 'a'. At six digits the lead char reaches 'a', and beyond that it moves into the lowercase range. That makes "123456" collide with, or sort after, real letters. The comparison operators also use CompareTo, which is culture-sensitive, so the ordering of those punctuation chars is not reliable.

I will change the lead char to 64 plus the digit count, which gives an uppercase letter. The comment says the text is lowercased, so that letter cannot clash with real text, and it sorts below every lowercase letter. The trailing 91-plus-zero-count marker stays as it is. I will switch <, <=, > and >= to string.CompareOrdinal. Whatever IComparable path OrderBy uses probably needs the same ordinal fix, and I still need to check it. The test should sort a mix of short and long numbers, mixed-case keys and plain letters. It should also check that "123456" < "a".